The example program can only run buildings through the DIN V 18599:2007 calculation, selected as "din18599-2007". There is no way to run the same example against the 2018 edition of the standard. We want a "din18599-2018" choice that behaves like the 2007 one but uses the 2018 kernel and its calculation. This lets users compare both editions and try out the 2018 path on the same inputs.

The example program registers its kernels in a case-insensitive dictionary that maps a name to a factory returning an IExampleKernel. The only entry today is "din18599-2007", which builds NavigatorKernel. That wrapper delegates building creation, element distribution, ground heat transfer, calculation, primary energy and CO2 factor lookups, and event handling to the kernel it wraps. The 2018 kernel, KernelNavigator2018, has methods for the same steps, including CalculateForDIN18599Ver2018. Nothing in the example exposes it yet.

I'll add a second small wrapper, parallel to NavigatorKernel, that holds a KernelNavigator2018 and forwards each interface member to it. Then I'll register it as "din18599-2018". I'm keeping a separate class rather than making the existing wrapper generic or parameterised. The two kernels are probably unrelated types with differently named calculate methods, and a one-to-one wrapper is easy to read as an example. I also expose the raw Kernel property, as the existing wrapper appears to.

Related work touches the enum mappings used by the 2018 operating-data calculator, and the outg energy sum in the P58 calculator. Both probably matter for 2018 results to be right, but this file doesn't depend on them. A test should check that "din18599-2018", in any casing, resolves to the 2018 wrapper. It should also check that running a sample building through it calls the 2018 calculation and returns its status code unchanged.